Redundant casts are scattered through the plotting and calculation code. Examples are casting a value to DimVal before reading m_dim, casting to double before passing numbers, and casting to object before storing. They clutter the code, hide the real types and make maintenance harder. The wanted outcome is the same behaviour with the needless casts gone.

In this file, the log-spaced range builder and the grid builder both fill a result `lret` and then set its dimension by writing `((DimVal)lret).m_dim`. The other sites show that `m_dim` can be read or written directly on the value's own type: `Utl.as_scalar(...).m_dim` for scalars and `xval.m_dim` on a matrix. So the cast here is probably an upcast that adds nothing, and writing `lret.m_dim` directly should compile to the same assignment. I still need to confirm that `lret`'s declared type exposes `m_dim`, either by inheritance from DimVal or as its own member. If it does, behaviour is unchanged: the log builder still gets `d` and the grid builder still gets `Dim.identity`.

The same cleanup goes through the other files. Casts to DimVal before `.m_dim` are dropped. `(double)` on ints passed to `set_1`/`set_2` goes, where implicit conversion applies. The division by an int that computes `delta` stays floating-point because the numerator is a double. `(object)` boxing into storage slots goes too. I'll also remove the NumVal-over-`as NumVal` double cast and the `(int)` casts on `Rows`/`Cols`, which are probably already int. The tests should confirm unchanged output: the dimensions of the log and grid results, delta values, and the plot result vectors.